The demo-seeding code and its neighbours in the API layer carry cryptic local and member names such as `tdocs`, `ILists`, `rp`, `eqs` and `dip`. Readers cannot tell what these hold without tracing every use. Rename them to say what they mean, for example the list of change-order calculation results. Behaviour must stay exactly the same. The goal is code that the next person can read and change safely.

In the demo seed, each bid's change orders go through `Lorrazo.Calc.EstimateCalculator.Calculate` with the bid's rate lookup and its tax override. The results are collected into a list named `tdocs`. That list is then read twice. Its entries are paired by position, through `cInfo.N - 1`, with the entries from `EstimateStore.Cos(doc)` to build the change-order JSON. It is also handed to `ApiHost.SalesInputs` for won bids. The name says nothing about any of this, so I am calling it `coResults`. This is a pure rename of a local that is used only inside this block. The positional `ElementAtOrDefault` pairing, the Won check, the profit rounding and the year test all stay untouched. Nothing here should change output.

The same cleanup runs across sibling partials of `ApiHost`: `ILists` becomes `ImportList`, `rp` becomes `ReportData` with readable members, and the local `dip` becomes `Co` over a helper now called `CompanyField`. Every reference to the renamed members and helpers has to move with them, and the compiler will catch any I miss. Test-wise, the demo seed should produce the same change-order entries, sales inputs and profit figures as before. An existing seed snapshot, if there is one, should still match.